Nothing checks what happens when the plugin starts fetching its configuration while the licence server cannot be reached. The fetch should end with a real error and never hand back a configuration or report meaningful progress. A regression here would go unnoticed.

The other tests build the system the same way: RacsPluginDefinition, its single AC plugin, GenerateAccessControlSystem, Init(null), then SetProperties with the Settings helper. I reuse that setup. For both addresses I pass FreePort(), which probably gives ports with nothing listening, so the server is really unreachable. I avoid pointing at a made-up host, because a hostname lookup could hang or act differently between machines. FetchConfigurationStatusChanged is probably raised off the test thread, so I collect the events in a ConcurrentQueue and use WaitFor until an event carries an ErrorMessage, rather than sleeping for a fixed time.

The test should pin down three things. The last ErrorMessage must not be "OK", since a success status could also arrive as a message. No event may carry a Configuration. Progress must never go above 0.1. That limit leaves room for a small "started" tick but catches a fetch that moves forward before the server has answered. This is a test-only change; the production code is not touched.